In this game state, projectiles and the sci-fi beam effects neither move nor appear on screen. Thrown potions, shots and beams should fly, resolve and render around the entities and players the way they do during normal play, so these weapons and consumables can actually be used and tested.

Right now this state's update calls _map.Update, then the audio, HUD and dialogue handlers, and never advances projectiles or beams. Its draw pass renders cutscene entities, map entities, mobs and players, but no projectiles. So anything spawned into EntityHandler's projectile lists just sits there invisibly. A thrown item such as a spike potion therefore never lands or does anything, and the new consumable tests would hang or fail on exactly that.

The simplest fix is to call into EntityHandler, which already owns this logic, instead of duplicating it. I'll call EntityHandler.updateProjectiles with the map and HandleScifiBeamThingies right after _map.Update, so projectiles step against the freshly updated map before audio and HUD run. For drawing, the bottom projectile layer goes before the map entities and the top layer goes after the players, keeping the intended layering. I'll also check that no other path already updates projectiles during this state, so nothing gets stepped twice per frame. A test should throw a spike potion and assert that spikes appear.